The test driver's object lookup by path only resolves objects by hierarchy path or by the text of a UnityEngine.UI.Text label. Menu tiles and other widgets labelled with tk2d text meshes therefore can't be found by their visible text, and the lookup throws "no active object at …". Tests should be able to target these widgets by their label text.

The lookup currently tries the hierarchy path first. It then falls back to scanning active components whose child UnityEngine.UI.Text, with rich-text tags stripped, equals the path. Anything else throws. Widgets in this game often draw their caption with tk2dTextMesh instead of UI.Text, so a tile whose visible text is exactly the requested string is never matched. I'll add one more fallback before the throw. It walks every active root in EngineLoop.RootObjects and every Transform under it. It returns the first active transform that is a widget and has an active tk2dTextMesh descendant whose text equals the path.

Matching any transform above a label would return some random container, so I restrict hits to widgets. I check for widgets by walking each component's base types for the full names "TaldaRio.Widget" or "TaldaRio.Button". Comparing names means subclasses count and nothing needs a compile-time reference. Nested widgets could both match. Search order then picks the outer one first, which is probably fine for clicking but worth watching. A test should find a menu tile by its tk2d caption and ignore inactive labels.